Searching from the movies section of the Android app is broken. When the search opens from the movies list, the result list still comes from the show search, so an empty search lists popular shows instead of popular movies. Typing a query finds shows, and the "no results" placeholder tracks the wrong source. The search screen should follow the media type it was opened for. From movies, it should list and search movies, show the empty placeholder when nothing is found, and let the user add a found movie to the watchlist.

The search view currently wires its recycler to ViewModel.ShowSearchResults and nothing else. SetRecyclerAdapter reads that datasource, hooks DataLoaded on it, sets the empty placeholder from it and builds a SearchResultRecyclerAdapter over it. SearchResults_DataLoaded also reads ViewModel.ShowSearchResults rather than the datasource that raised the event. The PropertyChanged handler only reacts to "ShowSearchResults". When the view opens with a movie media type, the view model has no word on the target type, and the view never looks at MovieSearchResults.

The fix is to ask the view model for the search target and pick the datasource from it. In the open path I call ViewModel.SwitchSearchTargetType(mediaItemType) and then SetRecyclerAdapter right away, so the adapter is rebuilt on every open and not left on whatever source it held from a previous open. SetRecyclerAdapter chooses MovieSearchResults when TargetMediaType is Movie and ShowSearchResults otherwise. It uses that same local both for the DataLoaded subscription and for the adapter, because the existing comment says an adapter stays tied to its source. In SearchResults_DataLoaded I cast the sender to MediaItemSearchDatasource instead of reading a view model property. That way the placeholder follows whichever source actually loaded. It also stays right if the target changes between subscribing and loading, since the old source is unsubscribed as _previousSearchResults. The property handler must also react to "MovieSearchResults", so a replaced movie datasource rebuilds the adapter.

Edge cases: the view model may be null in SetRecyclerAdapter. The null-conditional on TargetMediaType is false then, so data falls to the null-conditional show branch. The cast of sender assumes only MediaItemSearchDatasource raises the event, which should hold. A test should open search from the movies menu and check three things. An empty query shows popular movies and no shows. A nonsense query shows the empty placeholder. A real query lists the movie, and the movie can be added to the watchlist.